The tests for the card manager's plug-in list and documentation button do not act like a user under Mono. They set the grid's current cell straight to a row. When the page selects a row again after an activation switch, Mono's grid raises no SelectionChanged, so the on/off buttons may not follow the row. The tests should pick rows the way a click does, and check that the buttons are enabled before pressing them. Then a passing test means the real workflow works.

Right now the activation test clears the selection, then sets grid.CurrentCell to row 1 and row 0 and checks that the on/off buttons follow. It then presses off and right away presses on, with no new pick of the row and no check that on is enabled at that point. PerformClick probably fires whether or not the item looks enabled. So the test can pass even when a user could not press on. The documentation test does the same thing: it sets the current cell and clicks _ShowDocumentation without checking that it is enabled. The reason this matters is that under Mono, when the page selects its row again after a switch, the grid raises no SelectionChanged, so the user has to click the row again.

My plan is a small Pick(grid, row) helper. It sets CurrentCell to null first and then to the row's cell in the column named by StringTable.GetString601(). Going through null forces a real change even if that row is already current, which is what a click does. I prefer this to setting CurrentCell directly, because setting the same cell again may raise nothing, and I don't want to fake the event by calling handlers through reflection.

After off is pressed, the test will pick row 0 again and assert that on is enabled and off is not, and only then press on. The documentation test will pick row 0 and assert that the show button is enabled before clicking it. The existing checks stay as they are: the moved tree node, the saved "True"/"False" flag, and the doc view text. The CardControlTests file beside this one does not touch the grid, so I don't need to change it.